The instruction-register decoding in the simulator's display code uses cryptic local names (lsh, rrr) that hide what they hold. The transparency helper is also misspelled as TransparetBackground. I want readable names that say what each value means, and the helper spelled correctly at its definition and at every call site. The point is maintainability, with behaviour left unchanged.

In the display update, `lsh` starts as `globState.ir` and is shifted right by `arg` when `arg` is positive, so it ends up holding the opcode part that goes into `irInstr`. `rrr` is `globState.ir` masked with `arg` low bits, so it is the argument field that feeds `irArg` and then the sign extension shown in `signExtVlabel`. I rename them `opcode` and `argument`. I leave the logic alone: the `arg == 0` branch, building the mask, the `arg > 0` shift, and the check on the top bit of `irArg` that ORs in `0xffff << arg`. Changing any of that is out of scope, since this is a pure rename.

The helper `TransparetBackground(Control C)` becomes `TransparentBackground`. Its callers have to change too. The form setup calls it on `s1regRBlabel` and `s0regRBlabel`, and I'll search the whole project for any remaining uses. The locals are all in one method, so the rename is safe. A build plus a check that the sign-extension label and the instruction display give the same output as before is enough.